The domain entities in the Packing and Imobilizado areas announce property changes through a constants holder whose name, Campo, says little about what it holds. It also reads differently from the rest of the English-named infrastructure around it. We want every entity's change notifications to refer to property names through a clearly named, consistent holder across all entities, nested ones included. The property-name strings that listeners receive must not change, and when an event fires must not change either, so existing bindings and subscribers keep working.

Each setter in these entities follows the same pattern. It compares the incoming value with the backing field, using ==, DateTime.Equals, String.Equals with ordinal comparison, Decimal.Equals, Nullable.Equals or object.Equals depending on the type. If they are equal it returns early. Otherwise it stores the value and calls OnPropertyChanged with a constant taken from Campo. The only thing I want to touch is where that name comes from. The guard, the assignment and, where present, the SpecifyKind to UTC on DataDeReferencia all stay exactly as they are.

I could switch these calls to nameof or a caller-member-name overload and drop the constants entirely. I'm keeping a holder of named constants instead, just under a clearer name. Other code probably references these constants when it filters PropertyName in handlers or maps fields, and a shared constant gives those consumers a single point of reference. nameof would also bind the string to the C# property name. At least one case needs a careful look: the constant DataReferencia sits on a property backed by dataDeReferencia. That constant may not match the property's own name, and changing its string would silently break listeners. So the renamed holder has to carry over every value unchanged.

The rename is wide. The Packing entities (packing-house lots, shipping documents) and the Imobilizado entities, including nested inner classes such as readings and maintenance items, each probably define their own constants. Every one needs renaming, along with every call site. Beyond the setters, I still need to search for any remaining Campo references in subscribers, view models, persistence or tests, because a missed reference will either fail to compile or, if a same-named type survives elsewhere, resolve to the wrong thing.

Tests should check that assigning a different value raises PropertyChanged once, with exactly the same string as before the rename, for each property. They should also confirm the edge cases stay quiet. Assigning an equal value must raise nothing. That covers null to null for references, two nulls for Nullable, ordinal-equal strings, and DateTimes that differ only in Kind. For DataDeReferencia, the tests should show that the stored value is UTC-kinded and that a Kind-only difference is still not stored.